The inventory request form keeps two short aliases, acxt and acxu, that only forward to _intSelectedTab and _intCurrentRow. Code and comments use both names for the same state, so readers cannot tell which row or tab a handler touches. Everything should use the descriptive field names and the aliases should go away. The form's behaviour must not change.

Right now the class declares acxt and acxu as private properties whose getters and setters just read and write _intSelectedTab and _intCurrentRow. In this file acxu picks the detail row in acwn that several paths use. The row-style handler reads szProcessType from it. The scan handler returns early when it is -1, and otherwise writes szItem_ID, the serial, the expiry date and, after Getinventory, szUnit into that row, calling EndEdit after the first three writes and again after szUnit. In other files, acxt decides which last-number key is saved, and IncrementExistingItem stores the new binding position through acxu. The aliases hide that these values are plain fields, and two names for one value make the code harder to follow.

Because each alias only forwards to its field, I can swap every use for the field name directly, including comments, and delete both properties. Nothing else is involved, so behaviour stays the same, and the -1 check for "no current row" stays as it is. Every file that touches acxt or acxu has to change together, or the build breaks once the properties are gone. The compiler will catch any use I miss. A test should confirm that a scan still writes into the row set by IncrementExistingItem, and that a scan with the row at -1 still does nothing.